A PBT file that contains nothing but plain 7-bit text, such as letters, digits, commas and dots, gets detected as UTF-7 and is then rejected, so the user cannot reference it. Files like that should be read as ASCII and accepted, like any other plain-text PBT file.

In the encoding detection, UTF-7 is tried first using a round trip: decode, encode again, and compare the bytes. The existing comment already admits that some 7-bit files survive that round trip. Those files are reported as "UTF7", and GetTextFileEncoding then rejects them. A line like "p,a.mot,1000,1027" contains no '+' shift sequences, so UTF-7 reproduces the bytes exactly. I could move the ASCII check ahead of UTF-7, but that would break the reason UTF-7 goes first. The smaller fix is to also require that the UTF-7 string differ from Encoding.ASCII.GetString of the same bytes. When the two decodings agree, the file is plain ASCII and should fall through to the ASCII check. Only data that really uses UTF-7 shifting decodes to something different.

The test appends a case to the existing reference test. It writes "p,a.mot,1000,1027\r\n" with Pbt, then asserts that ReferencePbt returns "" and that textBox_PbtFile shows the path. This pins down that plain ASCII is now accepted instead of rejected.